The region labels in NewbieQuestManager still carry references to old issue numbers ("research issue", "barracks (issue 6)", "issue 9: deploy window"). Those labels mean nothing to someone reading the code today and clutter the outline view. The regions should be named after the feature each one guides.

NewbieQuestManager groups its tutorial-guidance methods into #region blocks. The research guidance (GuideTechBtn) sits under "research issue". The barracks prompt-arrow hiding (HidePromptArrow) sits under "barracks (issue 6)". The deploy-window march guidance (GuideMarchMaxForce and what follows) sits under "issue 9: deploy window". The issue numbers probably came from a tracker, and the code gives no way to look them up. They tell a reader nothing about the guidance itself, and the comments inside each region already explain what the code does.

I'm renaming the regions to "research", "barracks" and "deploy window" and leaving the explanatory comments unchanged. I'm not dropping the regions altogether, because they still help fold the file by tutorial step. Region directives don't compile into anything, so behaviour stays identical and there is nothing for a test to pin down beyond a clean build. Other files in the change may carry similar labels, and those still need a look for consistency.